When the API client has no working connection, several calls don't fail in a clear way. CheckSchema, GetSchema and GetLegacyUpdate hand back whatever the response unpacking makes of a failed send. CheckUserUpdate and UpdateBankEnroll return a field from an empty response. Callers can't tell "offline" apart from a real answer. Each call should report an error code or false once the connection is known to be bad. The offline test should cover every public call, including all forms of CheckLive.

Right now each of these methods calls APIRequestAsync synchronously and passes the result straight to responseMessage.UnpackResponse. A comment in CheckSchema already notes that APIRequestAsync does not record the HTTP response, so no status check follows and the unpack may get null if the send threw. Whatever the response object ends up holding after that is what the caller sees. For CheckUserUpdate that is bAllowed. For UpdateBankEnroll it is probably a similar field. The one signal I do have is ConnectionState, which the existing offline test already asserts becomes Bad. So after the send I check for WebConnectionState.Bad and skip the unpack. The object-returning methods set ResponseCode to RESPONSE_ERROR, and the two boolean methods return false. Capturing the HTTP status inside APIRequestAsync would be a bigger change across every caller, so I'm keeping to what is already tracked. I'll reword the CheckSchema comment to match. A non-200 reply on a live connection still gets unpacked.

The offline test needs to pin all of this down. CheckSchema, GetSchema, GetLegacyUpdate, UploadConfigFiles and DownloadConfigFiles should each give RESPONSE_ERROR. CheckUserUpdate and UpdateBankEnroll should give false. CheckLive should be checked with one, two and three arguments, each disabled with a non-empty reasonDisabled. I haven't yet checked whether the upload/download paths and the other CheckLive overloads already behave this way. If they don't, they need the same guard.